After winning a map node, pressing the next-quest button on the battle results popup should return the player to the battle map, opened on the following node. Today it does not land there, because the step for that node is passed along as a number rather than as text. The flow should work, and a test should cover it.

On the view side, GetTransitionInfoItemString reads a transition item with an "as string" cast. So any value that is not already a string becomes null. A node step is stored as an int, which means the map probably never sees which node to open when it arrives from the results popup. The narrowest fix is in that accessor: keep the raw item and return null when it is missing, otherwise return its ToString(). The alternative is to convert the step to a string wherever it is put into the transition info. That would leave every other caller exposed to the same silent null, so I prefer fixing the one place that reads it. Existing string items come back unchanged, and absent keys still give null. Callers that parse the string back into a number still need a look.

For the test, I drive the real flow. Enter BattleMapScreenState, close the about dialog, go and fight, continue past the battle, and wait for BattleResultsPopupView. Then tap pveContinueButton. I assert that BattleMapScreenView is visible and that NodeTitleLabel reads MAP_MAP1_NODE_2_NAME, which confirms the map moved on to the next node and did not reset to the first.